The gradient colour-bar test screen doesn't hold still. Any repaint without a key press or resize, such as when the window is uncovered, shifts the gradient's starting colour by the window width, so the pattern drifts. Each column also allocates a pen that is never released, so GDI handles pile up during long runs. A plain repaint should redraw the same gradient and leak nothing.

The paint routine clears to _blackColor and then walks the width of _ctrl in four bar sections. For each column it builds a pen from _color, draws a vertical line from top to _ctrl.Size.Height, and increments _color. Nothing restores _color afterwards. The existing comment admits this: the start shifts by the width on every repaint, and only the key handlers and resize reset it. So an ordinary invalidate draws a different gradient. The pens created per column are never disposed either, which means one GDI pen per pixel column per paint waiting on the finalizer.

The smallest fix is to save _color into a local at the top of the paint, let the loops count up as they do now, and assign the saved value back once all four sections finish, before the visibility handling. The key and resize handlers can keep setting _color as before, and the paint stops changing it. I'll dispose each pen right after DrawLine in all four loops. A using block would read better, but the pen is created in loop lines I'm not touching. The stale comment needs rewording. A test should paint twice in a row without input and check that _color matches its value before the paint and that both bitmaps are identical.